Some local variables in the launcher's download and verification code have names that don't match what they hold. A CRC accumulator is called `crc0` in one place and `cp` in another. A byte count for a ranged HTTP download is called `start`. In the base-package check, the index is `mine` and the list of bad entries labels its string as a `hash`. This makes the repair and verification paths hard to read and easy to misread during review. The names should be consistent and describe what each value is, and behaviour must not change.

In `Crc32OfFile` the accumulator is named `crc0`, which suggests there is a `crc1` somewhere. In the extraction routine that writes to `dest + ".part"`, the same kind of object is named `cp`. Both are a single `Crc32` that gets fed chunks and then read with `GetCurrentHashAsUInt32`. I want both called `crc`, so that anyone scanning for CRC handling sees one name.

The ranged download is the more misleading case. It computes `to - from + 1` and stores it in `start`, then seeds `left` from it and reads until `left` reaches zero. That value is the number of bytes the range covers, not a start offset. With the name `start`, a reader could think the loop counts from an offset, or that someone mixed up `from` and `start`. Calling it `length` says what it is. The arithmetic stays as it is, since an HTTP byte range is inclusive at both ends and the `+ 1` is correct.

In the other file, the caller of `CheckBaseAsync` deconstructs into `mine` and a list typed `List<(BaseEntry e, string hash)>`, then passes both to `RepairBaseAsync`. I'll rename `mine` to `idx` for the `BaseIndex`. I'll relabel the tuple element as `dest`, because the string is probably the destination path for each entry rather than a hash. I still need to check that against what `CheckBaseAsync` actually returns and how `RepairBaseAsync` uses it. Tuple element names don't affect type identity, so the deconstruction keeps compiling whatever the callee calls its elements. Even so, the label should match reality, or the rename just swaps one misleading name for another.

These are renames of locals and a tuple label, so the compiled behaviour should be identical. The risk is a leftover reference to an old name. The compiler catches that for locals, but it won't catch a tuple label that is wrong in meaning. There is no new logic to test. The existing paths still need to hold up: a file's CRC should match its known value, and a ranged download should write exactly `to - from + 1` bytes. An extracted entry with the wrong size or CRC should still delete the `.part` file and throw the "CRC/tamanho nao bate" message.